Score card classes look up driving, idling and ignition-on durations with several different status enums, including MotionState, StatusRecord, StatusDurationCode and UnitStatus. These lookups should all key on one shared set of unit status codes, so the durations agree across score cards.

In this class, DrivingTime, IdlingTime and IgnitionOnTime pass MotionState.Moving, MotionState.Idling and MotionState.Ignition_Key_On, cast to int, into ScoreCardHelper.GetDuration. The other score cards use StatusRecord, StatusDurationCode or UnitStatus for the same three concepts, and the helper's idle sum filters on UnitStatus.Idle. Because GetDuration matches on the integer status number, an enum whose values differ from those in statusDurationCollection quietly returns the wrong duration. I switch these three getters to UnitStatusType.IsTraveling, IsIdling and IsPowered, the same values the sibling classes and the idle summing in the helper are moving to. That is better than adding per-class mappings between enums.

The harsh-event and field-based getters stay as they are. After the switch, the MotionState import here may no longer be needed, which is worth checking. Tests should check that each getter returns the duration stored under the matching UnitStatusType number, and that duplicate idle entries are still summed.